After moving to the newer Pridaren.Dom library, the object code no longer builds. The source control status type it uses to decide whether to check out a file before editing has moved to a different namespace, and the status value it compares against has been renamed. Every save path that checks out the object, resource, localisation, metadata, catalogue entry and ODC files is affected. Please bring these checks up to date so the project compiles again. Files that are under source control but not yet checked out must still be checked out automatically before they are written.

In each save path the code asks ObjectManager.Instance.SourceControlService for the SourceControlStatus of a file's URI. It calls CheckOut only when that status equals SourceControlStatus.ScsLocal. The inline comment explains the intent: check out only files that are under source control and currently in the local, not-yet-checked-out state. The same check appears for ObjectFileUri, ResourceFileUri, LocalisationFileUri, MetadataFileUri, CatalogueEntryUri and OdcFileUri. Each one is guarded by a null test on the service.

The build breaks because the updated Pridaren.Dom probably declares the enum under Pridaren.Dom.SourceControl. The old member name ScsLocal also no longer resolves. The value in the new enum that means "under source control and not checked out" is CheckedIn. So I need to import the new namespace and compare against CheckedIn. One other file in the same library upgrade also needs the new import, and another needs its ErrorCode comparison switched to ResultCode on the SQLite exception. A few stale usings and an Object-to-object spelling get tidied up along the way.

I considered mapping the old value by its numeric position, or wrapping the comparison in a helper. Both would hide the real meaning, so I'm choosing the renamed member directly. That keeps each call site as readable as before. I still need to confirm that CheckedIn really carries the old ScsLocal meaning and is not a similarly named state with different rules. Picking the wrong value would either skip needed checkouts, leaving files read-only when we write them, or try to check out files that are already checked out or not tracked. The comment's wording about the "local state" can stay, because the behaviour it describes is unchanged.

Edge cases: files that are not under source control, or already checked out, must keep skipping CheckOut. When the service is null, nothing is called at all. For the metadata path, the status variable is reused for the catalogue entry, and both comparisons need the same update. A test should stub the source control service to return each status for each of these URIs. It should assert that CheckOut is called exactly once, only for CheckedIn, and never when the service is absent.